The UI code that fills localized text carries throwaway locals: strings fetched once and used on the next line, and in some places values fetched and never used at all. This clutter makes the text-setting code harder to read. The code should be tidied so each label is set directly, with what players see left unchanged.

In the achievement slot, the progress label is built into a local `temp` and then assigned to `currentAndRequestedAmount.text`. The claim-button text is fetched into `temp3`, and `Replace` swaps "znachenieNagradi" for the gem reward with commas. Neither local is used again, so I can assign the expressions straight to the text fields. The "F1" format, the `Replace` placeholder and the order of the surrounding calls stay the same. The same pattern shows up in the ruby shop slot and in the zone notification. The in-app slot and hero slot each compute a lookup, `te2` and `description`, that is never used, so those lookups can go too.

I am not pulling the duplicated localization keys into helpers. That would be a larger refactor than this cleanup needs. The risk is low: `ScriptLocalization.Get` probably has no side effects, and I will check that before I delete the unused calls. A test should pin the label strings, for example that 250 of 1000 shows "25.0%" and that the reward placeholder is replaced.